The find routine in the HTML editor form treats the integer result of its text search through generic VB runtime conversions, first to a boolean and then via a double, just to test for a match and compute the selection start. It should do plain integer comparisons and arithmetic so the logic is direct and readable, with the same behaviour.

Today Strings.InStr returns an int position, 1-based, with 0 meaning not found. The code passes that int to Conversions.ToBoolean to decide whether there was a match. It then goes through Conversions.ToDouble, subtracts 1, and casts back to int to set TextBox1.SelectionStart. Both round trips are pointless for an int. Comparing foundPosition != 0 keeps the existing rule in the comment that any non-zero position counts as found. Setting SelectionStart to foundPosition - 1 gives the same 0-based index without floating point. Nothing else in the file probably needs the CompilerServices namespace after this, so I can drop that using, though I should check for other Conversions calls before I do.

Behaviour stays the same. A test should check that a match at position 2 selects from index 1 with length Len(search), and that a missing string still reaches the not-found branch.